On some Android versions, reflecting on TextView's private "mCursorDrawableRes" field to drop the custom cursor drawable fails. The failure aborts the rest of the renderer setup, so the layout update never runs. Setup should continue past this, and failures should be logged instead of silently swallowed.

Right now the renderer disables the custom cursor drawable by finding the TextView class through JNIEnv, looking up the private int field "mCursorDrawableRes", and setting it to 0 on Control.Handle. All of this sits inside the same outer try as the rest of the setup. If GetFieldID throws, probably because newer Android releases hide or restrict that private field, control jumps straight to the outer catch. UpdateLayout() is skipped, and that catch is empty, so nothing records what went wrong.

The reflection is a cosmetic tweak, so I'll give it its own try/catch. If it fails, the cursor just keeps its default drawable, and UpdateLayout() still runs. I'd rather do that than remove the reflection, since it still works where the field exists. Both catches will write the exception through System.Diagnostics.Debug.WriteLine so failures show up while debugging. A test should check that UpdateLayout() is still reached when the field lookup throws.